The ACL editor still calls the storage client by its old generic ACL names, which do not say whether the target is a bucket or an object. The client's ACL calls now have names that make that explicit, so the editor needs to use them to keep working. Behaviour should not change. An ACL opened on a bucket is still read and saved as a bucket ACL. One opened on a key is still handled as an object ACL with no version. Resetting the list should still keep the original owner and IAM flag.

The editor first decides its target from whether bucketKey is empty. With no key it reads the bucket ACL through GetAcl. With a key it reads the object ACL through GetAclWithVersion, passing null as the version. The save path makes the same choice again with SetAcl and SetAclWithVersion. The path that fills in a missing settings.UserID reads the owner through GetAclWithVersion on m_bucketName and m_bucketKey. The owner check before granting the bucket owner full rights fetches the bucket ACL through GetAcl. The reset path builds a fresh AclContainer from the old isIAMUser and Owner, passes it a method group from AclStorage, and then clears every entry.

I'm switching every one of these calls to the explicit names: GetBucketAcl, GetObjectAcl, PutBucketAcl and PutObjectAcl. The argument lists stay the same, including the null version. For the reset, the container now takes AclStorage.GetBucketOwner where it used to take ResolvePermission. Before relying on that, I still need to confirm its signature matches the delegate AclContainer expects, and that it does the same job.

I could keep the old names alive as forwarding wrappers, the way StorageClient is gaining HeadBucket and ListObjects wrappers for AclStorage's request names. But the editor is only a caller, and wrappers would leave both naming schemes in use. Other callers need a look as well. WalrusSyncStrategy uses GetBucketAcl and SetBucketAcl on its storage objects, so I need to check which client type each side uses before assuming the put and set names are the same API.

A test should pin down four things. With an empty key, the editor reads and writes the bucket ACL. With a key, it reads and writes the object ACL, passing a null version. The owner lookup still fills settings.UserID from the ACL owner. A reset leaves the list empty while keeping the owner and the IAM flag.